Several watchdog helpers in this form (setting the timer, polling its status, sending the host keep-alive, resetting the status and setting overwrite) store each protocol call's return code in a local `ret` that is never read. Every one of these produces an "assigned but never used" warning or analyzer message. The dead locals also suggest error handling that does not exist. The build output should be clean for these methods. Reading them should make plain that results are not checked. Watchdog behaviour must stay exactly the same.

In `SetWDT`, `UpdateWDT`, `HostOK`, `btnResetWDT_Click` and `SetWDTOverwrite`, each method declares `short ret = 0` and assigns it the result of a `DIOProtocol` call: `ResetWDT`, `SetWDTTimer`, `GetWDTStatus`, `HostOK` or `SetWDTOverWrite`. Nothing afterwards compares, logs or returns `ret`. In `SetWDT` it is even overwritten by the second call without the first value being looked at. The variable is pure noise. It causes the warnings, and it makes a reader hunt for a check that is not there.

My fix is to delete the `ret` declarations and call the protocol functions as plain statements. The code points to two other options. I could keep the variable and suppress the warning, but that leaves the misleading dead store in place. Or I could assign to a discard with `_ =`, which also silences the warning. A discard only really adds value when I want to flag that a result is being dropped on purpose. Plain call statements are the simplest form, and they match how much of the surrounding code already calls things. Starting to act on the return codes would change behaviour: it would mean deciding what each code means and how the form should react. That is a separate piece of work I want to keep out of a cleanup.

The main edge case is making sure I do not remove anything that has a side effect. Every call stays, with the same arguments and in the same order. In `SetWDT` the reset still comes before the timeout is computed and written. The `ref` parameters, the `CmdDebug` objects and the `timeout` flag in `UpdateWDT`, are still passed by reference. So `timeout` keeps being filled in for the warning logic that follows. `HostOK` keeps its `gIO.useProtocol == 0` guard. No other file should need to change, because only method-local variables are affected. It would still be worth searching the project for other `ret` locals that are assigned but never read, for consistency.

There is no behaviour to pin down beyond "unchanged". A test would check that each of these paths still calls the same `DIOProtocol` methods with the same arguments. It would also check that `UpdateWDT` still returns the timeout state it got from `GetWDTStatus`. In practice the key check is that the build no longer reports unused-variable warnings for these methods.